Printing the Employer Payment Summary submission details fails before the report is built. The code reading the company name and submission date for the header expects a different kind of submission-log details view model than this view uses. Printing should work for EPS submissions, with the company name, submission date and time, and tax year in the header.

The print routine builds a ReportPrinter with two width sets, then fills the header. The company name and submit date are read through an explicit cast of ViewModel to SubmissionLogMoreDetailsViewModel, while the tax-year line reads ViewModel.RelatedTaxYear with no cast. So ViewModel already exposes the type this view needs, probably a SubmissionLogEPSDetailsViewModel taken from DataContext. The hard cast to a different view model type looks like a copy from the "more details" view. When the data context is the EPS view model, the cast probably throws an InvalidCastException before anything prints. I still need to check how the two types relate.

The fix is to read CompanyName and SubmitDate straight from ViewModel, as RelatedTaxYear already is, and to update the comment to name SubmissionLogEPSDetailsViewModel. I still need to confirm that type exposes CompanyName and SubmitDate. One edge case stays: if DataContext is some other type, ViewModel is null and reading CompanyName throws, as the comment says. The header style lookup is unchanged. A test should print with an EPS view model as DataContext and assert that the header holds the company name, the short date and time, and the tax-year line.